The file list in the image viewer should show the short file names of all loaded images, and it must refresh whenever images are appended. Nothing in the tests checks this today, so a stale or unrefreshed list could slip through unnoticed.

The existing test already covers what happens on append. With `vm.Index` set to 2, `AppendImages` is given one path that is already loaded (`Paths[1]`) and one new path, "/data/d.tif". The test then checks that `Images` holds the four distinct paths in order, that `MaxIndex` is 3 and that `Index` is back to 0. It says nothing about `ShortenedFileNames`, which is what the list binds to. If the view model forgot to raise a change notification for it, the UI would keep showing the old names and every current assertion would still pass.

I want the test to cover both halves. I subscribe to `PropertyChanged` just before the append, so that earlier notifications do not count, and record the property names. Then I assert that `nameof(vm.ShortenedFileNames)` was raised and that the value is "a.tif", "b.tif", "c.tif", "d.tif". That value pins down order, the dropped duplicate, and directory stripping. The expected names assume `Paths` probably points at a.tif, b.tif and c.tif under /data, which I still need to check. No production code changes, provided the view model already exposes and notifies this property.